On Mono, switching the cases screen between the list page and the detail page does not show the requested page. After one page is detached from the tab control, no page ends up selected, so the user sees nothing. Whichever page is requested should be displayed and selected.

ResetTABS keeps only one of TabIndice and TabDetalles attached to SSTab at any time. For option 0 it attaches TabIndice and detaches TabDetalles, then calls Reset. For option 1 it attaches TabDetalles and detaches TabIndice. Any other value does nothing. The page being shown is attached before the other is removed, so SSTab is never empty. On Mono, though, removing the selected page does not move the selection to the page that is left. The page is attached but not selected, so it does not appear.

The fix is to set SSTab.SelectedTab to the page being shown right after attaching it and before detaching the other. That way the control always has a valid selection and never goes empty. I prefer this to relying on tab order or on Visible, because it behaves the same on .NET and on Mono. The doc comment should state this ordering. A test should click a case's button and check that SelectedTab is TabDetalles, that the page is visible and that it holds the case folio. It should then call cmdRegresar and check that TabIndice is selected and visible.